The program keeps each user's settings in a file named after the Windows user, such as "XPizeSettings.jdoe.dat", but it looks for that file in whatever the current working directory happens to be. When the program is started from a startup entry or a shortcut with a different working folder, the saved settings are not found on load and are written somewhere else on close. The settings should live in one fixed place, the program's own folder, so they load and save the same way however the program is launched. The tests should prove this.

Today SaveSettings and LoadSettings both pass the bare name "XPizeSettings." + Environment.UserName + ".dat" to Save.SaveToFile and Save.ReadFromFile, so the name resolves against the working directory. The test SettingsRoundTripLoadOnStartupAndSaveOnClose matches that. It builds the same relative name locally and relies on the fixture having set Environment.CurrentDirectory to a fresh temp folder, so each test got its own empty settings location for free.

The cause is plain: a relative path follows the process's working directory, and that is not stable across launches. An entry under the Run key probably starts the program with a different working folder than the one it was installed to. My fix is to combine Application.StartupPath with the same file name in both methods. Another route is setting the current directory at startup, but that would silently move every other relative path the program uses. Moving the file to a per-user profile folder would also relocate settings people already have next to the executable. Keeping the file in the program's folder changes the least and keeps the one-file-per-user-name scheme.

The tests then lose their isolation. Application.StartupPath is the test host's folder, shared by every test, so a file saved when one window closes would be read by the next test's load. I am moving the path into a field built the same way the program builds it. I delete that file in the constructor, alongside the desktop state and Run entries, and again in Dispose, and I reword the class summary to say each test starts with no settings file. The round-trip test drops its local variable. Before its second Run, it switches the working directory to Path.GetTempPath(). Loading the saved values from a different working directory is exactly what the test should prove.

The defaults test currently asserts form.Visible and a Normal WindowState once the window has been shown. What I actually want to check is the window state XPize_Load leaves behind, so Run now hooks form.Load and records form.WindowState in a field. The test asserts that recorded value is Normal. This probably relies on XPize_Load being attached before my handler, so that mine runs after it; that ordering is worth confirming. I am updating Run's summary to mention the recorded state.

One edge case still needs a look: whether any other test class drives the same window at the same time. The file name is now shared across the whole test assembly, so parallel classes could interfere with each other. The program's folder also has to be writable for saving to succeed. The program's other pending edits, closing registry keys and moving the TaskSwitchXP startup check, need no test changes here.